The grid-loading code in the Group Administrator form is hard to read. The sender button is held in a variable called `bi`. Loop counters are named `intTemp` and `intTempp`. The feature-group dataset goes by two different names, one of which mentions "FastCalc" even though it has nothing to do with that. Every row access repeats a `CellRow` cast, and a few lines end with stray double semicolons. I want these load routines and button handlers cleaned up so their intent is obvious to the next reader. What the screens load, display and focus must stay exactly the same.

The form has three pairs of routines with the same shape. First, a click handler casts the sender to a ButtonItem. It records either its Tag (for the feature screens) or its Text (for the server screens) in strCurrentItem, unchecks all buttons and checks the clicked one. Second, a loader fetches a DataSet. If the dataset has rows, the loader detaches InitializingNewDataRow and CellValueChanged and then adds grid rows one at a time inside BeginInit/EndInit, filling cells by column name. Finally it puts the current cell on the last row and enters edit if nothing marks that cell read-only. The logic is fine. The names and the noise around it are what make it tiring to read.

I want to fix the names. The button variable `bi` becomes `btnClicked`. The loop index `intTemp` becomes `i`. The awkward `intTempp` becomes `lastRowIndex`, which says what it holds. The feature dataset is called dsCurrentGroupRights in the filterable loader and dsCurrentGroupFastCalcRights in the other. Neither name fits. What it actually holds is the junction list linking features to feature groups, as the calls to GetAppGroupJunctionList and GetAppGroupJunctionListFiltered show. So both become dsFeatureGroupLinks, which also makes the two loaders visibly parallel. The server loaders already use sensible dataset names (dsServers, dsServerGroups), so only their indices and last-row variable change.

Next are the `((CellRow)gridGroupAdmin.DataRows[intTemp])` casts. They appear on every cell assignment and on BeginEdit/EndEdit. Beyond that, the only other `.Cells[...]` access, when setting CurrentCell, goes through the same cast on gridGroupAdmin.DataRows[...]. I want to index DataRows directly. This is probably fine because the DataRows indexer most likely already returns a row type that derives from CellRow and exposes Cells, BeginEdit and EndEdit. Still, I need to confirm the indexer's return type in the grid library before relying on it, and the build will settle it. If the indexer turns out to return something less specific, I will keep the cast in a single local rather than repeating it. The `;;` endings in the feature loader go too. They are empty statements and do nothing.

I considered going further. Each loader could use one row local per iteration, or a shared helper could replace the three near-identical loops, since the code invites that. I am not doing that in this pass. Folding the loops together would touch the event detach and reattach, the per-row BeginInit/EndInit bracketing, and the different focus column (1 for features, 0 for servers). A pure rename is easy to review line for line, and a structural change deserves its own review. For the same reason I am leaving the explanatory comments' content alone and only updating the variable names they mention, so "intTemp" and "intTempp" in the comments become "i" and "lastRowIndex".

The edge cases have to keep behaving exactly as they do now. The comment about addressing DataRows by index still depends on the grid holding no data rows before the loop, and nothing I touch changes that. A ButtonItem with a null Tag still throws inside the existing try/catch in the feature handler. A null MaxLic still displays as 0. A value outside int range still makes Convert.ToInt32 throw and stop the load at that row. The feature-name combo box is still filled from the same dataset, now under its new name. None of these paths change, and I am not trying to change them here.

To verify, the project must compile without the casts. That is the real check on the DataRows indexer type. Then I want a test or manual pass on each screen that pins down the same rows in the same order with the same cell values. It should also confirm the Hidden columns mirror the visible names, MaxLic null still shows 0, and the current cell ends on the last row in column 1 for features and column 0 for servers and server groups. Clicking a toolbar button should still leave exactly that button checked.